Several gameplay numbers in the enemy and UFO code are written using constants that mean something unrelated. A farmer's downward aim offset is tied to a flying-animation frame time, and the knockback force when hitting the UFO is tied to a duck height. Tuning those constants would silently change shooting and collision behaviour. Each value should stand on its own.

When an enemy shoots at the UFO, aimingDown adds FLYING_FRAME_TIME to the normalised aiming vector's X. aimingUp right next to it uses a plain 0.1f. On a UFO hit, xForce and yForce both come from DUCK_HEIGHT. The numbers probably match what was intended today, but the links are meaningless. A frame duration has nothing to do with a spread angle, and a sprite height has nothing to do with a knock-back force. I'll write the real values directly, 0.2f for the aim offset and 1000f for both forces, rather than add new constants. The neighbouring 0.1f is already a literal, so this keeps the aiming code consistent.

Other files have the same problem and need the same fix: enemy weights and shot timings, the options menu's Rumble row position, and the player's start position and speed steps. If any of these constants currently holds a different value than the literal I restore, behaviour will shift. So I'll check each constant's definition first. A test should confirm the down-aim offset is 0.2 and the UFO-hit forces are 1000 regardless of the duck or animation constants.